When the site ID changes, the controller reconnects to the MQTT broker, but after that each incoming measurement can be handled more than once, because every connect adds another set of client event handlers. After a site ID change, the controller should follow only the new site, and each message should be reported exactly once, as it is on first start. Otherwise readings and records are duplicated.

Right now Connect attaches the ConnectedAsync, DisconnectedAsync, ConnectingFailedAsync and ApplicationMessageReceivedAsync handlers every time it runs, and the doc comment says so. ReConnect comes back through Connect, which happens when Common_OnSiteIdChanged fires. So each reconnect adds one more copy of _mqttClient_ApplicationMessageRecivedAsync, and one message raises OnMeasurementReceived several times. The connected, disconnected and failed handlers stack up the same way, so SetConnected probably also runs more than once.

I will attach the handlers once in the constructor, next to the WirelessDevices and Common subscriptions, and take them out of Connect. I choose this over unsubscribing at the start of Connect because the handlers belong to the client's lifetime, not to each connect. This only works if _mqttClient is created once and never replaced inside Connect, so I need to confirm where it is built. I will also trim the doc comment. The test should start on one site and switch Common.SiteId to a new one. It waits for MqttConnected, plays the same known device on both the old and the new site, and asserts exactly one measurement arrives. It must restore SiteId.txt afterwards. Because disconnect is asynchronous, the existing check that MqttConnected is false should wait for it instead of asserting at once.